Scene tests call `Generate` to wait for a level to be ready. It waits on a game-state value, which no longer reliably marks the point where the level is built and populated and its loading screen is gone. Level generation now spreads its work across frames based on real time, so tests can begin acting on a half-built level or waste frames waiting. Tests should start only once the level is ready.

Right now `Generate` gets `ISetting<GameState>` from the binder, steps one frame, then steps up to 5000 frames until the state reads `SPAWNING`, then steps five more. Generation is now budgeted by wall-clock time across frames, so reaching `SPAWNING` is probably not the true signal that the level exists and is populated. The padding of five frames is a guess that may be too short or too long. The clearest sign of "ready" is the loading screen being hidden. So I will listen on `LoadScreenSignal` and set a flag when a dispatch comes with `show` false. I will keep the 5000-frame cap so a broken level cannot hang the suite, then step two more frames to let things settle. I OR the flag in, so a later "show" cannot clear it.

Timing after `Generate` changes, since the padding goes from five frames to two. Tests with tight frame counts need another look. The lava regen test in `CombatTests` already moves the lava in front of the ship, widens its trigger, and lengthens its frame waits to fit the new timing.